Camera shake does nothing when the shake manager is created before a main camera exists, and it keeps moving the old camera after the main camera changes. A shake should always move whichever camera is the main camera at the moment the shake starts.

Today CameraShakeMgr grabs CameraMgr.It.GetMainCamera().transform once, in its constructor, and keeps it in _camera. If no main camera is registered yet, the constructor returns early and _camera stays null for the life of the singleton. If the main camera is later swapped, shakes still drive the stale transform. Tests that set up a camera after the singleton already exists would hit exactly this. I will read the main camera inside the shake entry point, right after _shakeInfos.Clear(), so each new CameraShakeInfo gets the current transform. The constructor then does nothing.

There is an edge case. If no main camera exists when a shake is requested, GetMainCamera() returns null and dereferencing .transform throws. The old constructor guarded this case, but the new code does not. I should check whether callers can reach this path with no camera, and whether LateUpdate handles a null _camera. A test should start a shake after switching the main camera and confirm that the new camera's transform moves.